The aircraft lifecycle test only follows a flight through landing, docking, deplaning and boarding. Nothing checks that it then takes off, or that the runway usage fee is charged when it leaves. After a new building changes the map, a flight can still be held up or cancelled because the paths it depends on are stale. The test should prove that an accepted flight departs, is not cancelled, and pays exactly the runway fee on departure.

Today FlowFieldPathfinder.FindPath puts a new SearchPathJob ahead of the first waiting FlowFieldChangeJob, so searches jump ahead of repairs. After a building goes down, the fresh field for a zone can finish first. The repair queued for the cells that building changed then runs on top of it, probably leaving the field stale for those cells. I'll append every job in arrival order instead, so the rebuilt field comes last and wins. Still dropping a waiting search for the same id keeps the queue from growing. The cost is that zones may wait longer behind a large repair. I accept that, because a correct field matters more than an early one.

The test has to create exactly this situation. So I start from Start.NewGame rather than BuiltGame and accept a fitting daytime offer right away, before the day's offers can change. Then I turn on InstantBuild and run until ConstructionProjects is empty, so the map changes while flow fields are being rebuilt. After boarding I run until flight.Departed. On each tick before departure I record current_balance. Then I assert the balance rose by exactly UIPricing.RunwayUsageFee at the moment of departure. That pins the fee to departure and shows it is charged once. I also assert the flight is not Canceled, and that Debug.exceptionCount stays zero.